The panel-sliding code in UI_Com is hard to follow. DefaultMode and CameraOnlyMode keep the four offsets in locals named a, c, d and e. Nothing in those names shows which one goes to the status bar, the side panels or the main buttons. A reader has to trace each call to see that the right value reaches the right panel. I'd like the offsets to read by direction so a wrong pairing stands out. This is a readability tidy-up alongside similar small cleanups elsewhere. How the panels move in either mode must not change.

Both methods declare four floats, a, c, d and e. They set them either all to zero or to moveU, moveR, moveD and moveL. Then they pass them to DOAnchorPosY or DOAnchorPosX on each panel's RectTransform with fSpeed. The letters skip b, probably because b is already the bool parameter, so they are really positional placeholders. The only way to learn that e means left is to match it to moveL in the else branch. The comment inside DefaultMode describes the motion (bar up 60, side panels 50 out each way, main buttons down 90, over 0.2 s), but the variable names carry none of that.

I'll rename the locals to up, right, down and left to match the move fields they take. I'm not replacing them with direct uses of moveU and the others. That would mean repeating the ternary on b at every call or restructuring the methods, and the aim here is a rename, not a rework. Keeping the two-branch assignment also keeps the small difference between the methods easy to see.

Behaviour has to stay exactly as it is. DefaultMode resets every panel when b is true. CameraOnlyMode uses the opposite test: it resets when b is false and slides panels out when b is true. It also leaves ui_Camera alone, which makes sense for a camera-only view. Neither the inverted condition nor the missing camera call should change. I also have to keep each axis pairing: up and down stay on Y for the status bar and main buttons, while left and right stay on X. The camera and todo list use left, and the sub buttons use right. Since these are method-local names, nothing outside UI_Com can refer to them. The other renames going in with this, such as uI_Make to ui_Make in UI_Manager, need every reference updated in the same pass.

There is no logic to test here beyond a regression check. In each mode and for each value of b, every panel should tween to the same anchor offset on the same axis as before. ui_Camera should still be left untouched by CameraOnlyMode.